A phone that pairs through claim-token gets a bearer token back, but the API does not accept it. Every call from that phone is rejected unless it also sends the API key, so claim-token pairing is unusable in practice. Separately, the relay pairing page, its QR image and its provision call should open from a browser on this machine or the LAN without a key, the same way the pairing QR does. Requests that arrive through the relay tunnel must still count as remote, even though they reach the server over loopback.

Today the key middleware reads the key from X-Api-Key or the apiKey query value and checks it with ApiAuthFailureTracker.IsValidApiKey. On a mismatch it records a failure, appends an auth.failure security event and stops the request. The authentication handler runs the same key check before it assigns PairingStateService.DeviceRole from X-PhoneToPC-Client-Id. Neither place looks at an Authorization header, so the token that claim-token hands out has no effect. Earlier in the pipeline, the pairing gate middleware runs only for /api/pairing/qr, which is all IsPairingRoute matches.

I plan to add a lookup on PairingTokenService that maps "Bearer <token>" to the device it was issued to. It returns nothing for a token that is missing, unknown or past its expiry. The key middleware tries that lookup first. When it finds a device, it overwrites X-PhoneToPC-Client-Id with that device id, so the rest of the pipeline, including the DeviceRole logic in the handler, treats the phone as that device, whatever client id it sent. When the lookup finds nothing, the existing key check runs unchanged, so a bad or expired token is still rejected and still counts toward the lockout. The handler needs the same either-or. Otherwise role-guarded endpoints would return NoResult for a phone that already got past the middleware. I prefer mapping the token onto the existing client-id header over adding a separate identity path, because every device-aware check already reads that header.

For the relay pairing page, I widen IsPairingRoute and IsApiKeyExemptRoute with a small helper. It covers /api/pairing/relay/manage, /api/pairing/relay/qr.svg and /api/pairing/relay/provision. Those paths then go through the local-network gate and skip the key check. The page's img src currently points at /api/pairing/relay/qr, so it has to change to qr.svg to match.

The relay tunnel forwards requests to this server over loopback, so a local-network test alone would call them local. I'll have RelayTunnelClient stamp every forwarded request with a marker header. At the top of the gate middleware I'll compute context.Items["isLocal"] as local network and not tunneled, which is what GET /api/relay/batch-offers reads. I compute it before the early return so every route gets the value. A client that sends the marker itself only gets marked as remote.

The tests should cover several cases. A token from claim-token opens /api/libraries and device-scoped endpoints such as /api/device/clipboard/latest. A made-up bearer value gets 401. Access should stop once the device is revoked. Whether revocation drops the token or only removes the role still needs a look. The lockout test should keep working on a role-guarded route and check the security-event text, so the failure path has coverage alongside the new branch.